When several poker decisions run in quick succession, they tend to pick the same branch, so a bot's mixed strategy (a chance of taking a secondary action) stops looking random. Decisions made close together should roll independently so that the configured percentages actually hold.

Right now `Decision.Execute` creates a fresh `Random` on every call and rolls `rand.Next(100)` against `_pct2` to decide whether to swap `_type1` for `_type2`. A parameterless `Random` seeds from the system clock. Calls that land within the same clock tick therefore get identical seeds and identical first values. A burst of decisions ends up agreeing with each other instead of following `_pct2`.

I'll keep a single static `Random` on the class and draw from it in `Execute`. That way successive calls advance one sequence. I could pass a generator in or inject it, but that means changing constructors and callers, and one shared field is enough for this. `Random` isn't thread-safe, so if decisions ever run in parallel this needs a lock. Whether that happens probably deserves a look. A test should call `Execute` many times in a tight loop and check that the share of `_type2` outcomes comes out close to `_pct2` and isn't all-or-nothing.